The test world factory needs two fixes. Buttons in the GPS fire-emergency list get their helper components, but nothing happens when you click one, so any test that navigates to a fire cannot be driven through the UI. There is also no way to point a built world at its own save location, so tests end up sharing the manager's default save path. The factory should wire those buttons up and accept an optional save location.

Right now, when `World` builds the GPS menu it loops over `SimpleGPSUI.FireEmergencies` and adds `Tag` and `WidgetHelper` to each button. It never subscribes `onClick`, so clicking a fire entry does nothing in the constructed scene. In a real scene that hookup probably lives in the inspector, which this code-built world has no equivalent of. I'll register `OnNavigateFire` on each button's `onClick` with `EventDelegate.Add`, in the same loop, calling `gps.GetComponent<SimpleGPSUI>()` again as the loop header does. Whether `OnNavigateFire` works out which button was pressed still needs a look.

For saving, `Build()` takes no arguments, so `IWManager` keeps whatever `SavePath` it starts with. I'll add an optional `savePath` parameter that defaults to null. Right after adding the manager I'll assign `savePath ?? w.Manager.SavePath`, so existing `World.Build()` callers, including the new streaming and quality tests, keep the default. An alternative would be having each test set `Manager.SavePath` after building. But setting it up front means nothing that runs later in `Build` sees the default path. A test should then check that a supplied path lands in `Manager.SavePath`, and that clicking a fire button triggers navigation.